The narrowing helpers on `Global` are misspelled "Covert" (for example `Covert_Byte`, `Covert_UInt16`, `Covert_Int`), and every message builder in the GEM_XGem300Pro code calls them that way. They should be spelled "Convert" everywhere so they can be found, read and named in docs without the typo.

This file builds SECS messages in which an Int64 state or blocked-reason code is narrowed to one byte through `Global.Covert_Byte`. The result goes into a reused one-element buffer just before each `SetU1Item` call. The misspelling is only a naming problem, not a behaviour one, but it has spread across every message builder. I am renaming the helpers themselves on `Global` to `Convert_Byte`, `Convert_UInt16` and `Convert_Int`, and updating every call site together. I am not adding correctly spelled aliases alongside the old names. Aliases would leave two names for the same thing, and the callers probably all live in this project. I still need to check that nothing outside it binds to the old names.

Here only the four `Covert_Byte` calls across the two builders change. The other builders change the same way, and doc comments that name the helper are fixed too. Narrowing behaviour must stay exactly the same, including how values outside the byte or U2 range are handled. A useful check is that the project compiles with no remaining "Covert" references. A test should also confirm that the encoded U1, U2 and I4 items match the values produced before the rename.